On Android, the floating-label entry ignores any TextColor or PlaceholderColor set explicitly from Forms. Only the default theme colour ever shows. A placeholder changed at runtime does not update the floating label. Toggling IsPassword always forces plain password text: turning it off has no effect, and the chosen keyboard is lost. All three properties should follow the Forms element at any time.

Right now SetTextColor and SetPlaceholderColor act only when the colour is Color.Default, which they replace with the "TextColor" application resource. Any explicit colour falls through, so the edit text keeps whatever it had. I'll add the missing else branches that convert the given colour with ToAndroid. The resource lookup for Default stays as it is, and it still throws if the resource is absent or not a Color. In OnElementPropertyChanged, a Placeholder change writes editText.Hint. Since this is a floating entry, the hint probably belongs on the wrapping layout, so that the label floats. I'll set layout.Hint to match how the placeholder is presumably applied at creation, and that setup path is worth a check.

The IsPassword branch hard-codes ClassText | TextVariationPassword. That ignores the value, never clears it, and discards any numeric or email keyboard. Routing it through SetKeyboard(view.Keyboard, view.IsPassword) keeps one place that combines keyboard and password flags. The Keyboard branch should pass IsPassword the same way, and I'll confirm that. Tests should cover an explicit colour applied to text and hint, Default falling back to the resource, a runtime placeholder landing on the layout, and IsPassword toggled off restoring the selected keyboard.